The test suites reach server-side state through method calls: `ServerPlayer.Progress()` to read medals, best scores, conquest results and claimed rewards, and `server.State.Tournaments()` to find tournaments and rooms. Elsewhere in the code these are becoming plain properties, so the tests need to follow and use property syntax. The aim is for the progress and game tests to build against the updated server model and keep checking the same things they check now: medals, best scores, conquest rewards and tournament room scores. That keeps the integration tests useful while the model changes.

The progress tests, and several game tests, take a lock on `server.State.Sync` and then look into server objects. For a player they call `ServerPlayer.Progress()` and read `Medals(1001)`, `BestScores[...]`, `ConquestResults[...]` and `ClaimedConquestRewards`. For tournaments they call `server.State.Tournaments()`, then `Find("TUR101")` or `FindRoom(...)`, and read or write `RoundEndUtc` or `Scores[userID][sport]`. Some tests only assert on this data. Others change it to set up a scenario, for example seeding conquest results of three trues for 1001, or moving a round end time forward or back.

These accessors are probably turning into properties on the player and state types. Every call site that uses parentheses will then fail to compile. So the job is a mechanical rename at each call site, with no change to what the tests mean: drop the `()` and leave the member chain after it as it is.

I could leave the old method names in place next to the new properties, so the tests would keep building without edits. But a C# type cannot hold a method and a property with the same name, so that would mean a second name, and callers would end up split across two spellings of the same thing. Changing the tests directly is simpler and matches how the rest of the code is moving.

The main thing to get right is meaning, especially where a test writes through the accessor. Lines like `ServerPlayer.Progress.ConquestResults[1001] = ...` and `server.State.Tournaments.Find("TUR101").RoundEndUtc = ...` only reach the server's real state if the property returns the same live object that the old method returned, not a copy or a newly built instance. I should check the property getters to confirm they return the stored reference. If they don't, the seeding writes would do nothing and the later assertions would fail in confusing ways. All of these accesses stay inside the existing `lock (server.State.Sync)` blocks, and I won't move anything out of them.

Besides this file, the game tests also use the old call forms and need the same edit. These include the scoring checks for sports 30, 40, 60, 70 and 80, the conquest medal checks for 1001 and 1102, and the badminton best score. Other call sites across the project probably need the same treatment. A solution-wide search for `Progress()` and `Tournaments()` should catch any that remain, and the compiler will flag whatever the search misses.

No new test is needed, because the existing assertions already fix the behaviour. They check that medals for 1001 read true, false, true and the best score is 120. They check that "CRW001" shows up in claimed rewards after a claim, and that the list stays empty when the player has too little energy. They check that the TUR101 room records 300 for sport 30. If these still pass after the switch, reads and writes through the properties reach the same server state as before, which is the guarantee that matters.